Many model classes wrap duplicated members in REPEAT conditional blocks, each with a trailing comment saying which companion file really builds those members. Those comments still cite the old companion file names, such as the numbered ".2.cs" files and one with a numeric prefix. Since the companion files now follow a different, uniform naming scheme, every pointer is stale and sends readers to files that no longer exist under those names. The comments should name each model's current companion file consistently, so anyone tracing where a member is really defined lands in the right place.

In the VehicleAlert model, nearly every member is fenced by `#if REPEAT` with the comment "built in VehicleAlert.2.cs". That covers the table attribute, the scalar properties from EntryID through SysRef, `_ModelName` and `_TableName`, the ToString override and the ToStringJson and ToStringUrl methods, the two many-to-one navigation properties VehicleVehicleFK and AlertTypeAlertTypeFK, and the `_SysDataSP` and SysDataSP pair. Other members in the same file, such as the backing fields `_VehicleVehicleFK` and `_AlertTypeAlertTypeFK`, sit outside any fence. The fenced code only compiles when REPEAT is defined, and it is probably left undefined in normal builds, so the comment is the only signal telling a reader where the live definition sits.

The problem is purely one of reference. The companion files are moving to a "<Model>.Mapped.cs" naming scheme. That shows in every sibling model I am touching: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail and others all get the same treatment. A comment that still says ".2.cs" points at nothing. One case is odder: BankPaymentBeneficiaries cites "022_BankPaymentBeneficiaries.cs", which fits no pattern at all. Under the new scheme it becomes "BankPaymentBeneficiaries.Mapped.cs" like the rest.

I am keeping the fences and only correcting the text after `// built in`. Two alternatives suggest themselves. One is to delete the REPEAT blocks outright, since they never compile. The other is to drop the file name from the comment. Deleting the blocks would remove the readable record of what the companion file is expected to contain, and some tooling may still define REPEAT to compare the two. I have not checked that, so it needs a look before anyone removes them. Dropping the name would lose the one piece of navigation the comment gives. A one-for-one rename of the cited file keeps the comments useful at no risk.

This is a comment-only edit inside preprocessor lines, so compiled output with or without REPEAT stays the same: no directive, symbol or member body changes. I should still be careful not to touch member text by accident. In particular, the string literals in ToStringJson and ToStringUrl and the stored procedure names must stay byte-for-byte as they are. Some sibling files call helpers with numeric arguments, such as `OTWB.B(...)`, and those calls are left exactly as they are. Indentation varies across files: tabs here, spaces or no indent elsewhere. The rename should keep each file's existing whitespace.

Beyond the files listed, more models carry the same comment and have to be swept too. Otherwise the codebase ends up with a mix of old and new names. The companion files themselves are presumably renamed in the same pass. I should confirm that each "<Model>.Mapped.cs" actually exists for every model whose comment now cites it. That check matters most for the BankPaymentBeneficiaries case, where the old name did not follow the model name.

No behavior test applies, but a repository check can pin the outcome down. It would assert that no `// built in` comment still mentions ".2.cs" or a numeric-prefixed file name. It would also assert that every name cited after `// built in` resolves to an existing file that matches the enclosing model's name. A normal build should still succeed, and if any configuration defines REPEAT, that build is worth running once as well.